Vessel kinds go by several overlapping names: Eva and Astronaut for crew outside, and Rocket, PlayerRocket and Vessel for player craft. Checks can disagree about what a vessel is. Settle on one name for each kind so that the journey refusal still picks the board-first text for a crew member on EVA.

The journey refusal turns on one point. When the ordinary refusal is "Fly a craft of your own to warp.", it returns JourneyWithoutCraftRefusal unless the active vessel's kind is VesselKind.Eva; in that case it falls through to JourneyOnEvaRefusal. The rest of the code is settling on VesselKind.Astronaut for crew outside and VesselKind.Player for flown craft. Probe becomes a check through VesselKindPolicy.IsProbe. So Eva probably goes away, and this comparison has to follow it. Otherwise it stops compiling, or it quietly never matches.

I only swap the enum member and keep the null-propagating shape. With no session or no active vessel, the kind is null. That compares unequal to Astronaut, so it still gets the fly-a-craft text, as the comment says. Tests should pin three cases: an active astronaut gets the board-first text, an active player craft gets the fly-a-craft text, and having no active vessel also gets the fly-a-craft text.